Going back through the scene history breaks when a scene has been visited more than once. Back should retrace visits in exact reverse order, so after Game, testscene, Game, testscene, it returns to Game and then to testscene. Today the older duplicate entry gets dropped instead.

`LoadPreviousLevel` sets `currentScene` to `previousScene` and then calls `_previousScenes.Remove(this.previousScene)`. `List.Remove` drops the first matching element, which is the oldest visit of that scene. When the same scene appears twice in the history, the older entry goes and the newer one stays. The next `previousScene` is then read from a list that no longer matches the real order. I only need to drop the most recent occurrence, so I use `LastIndexOf` with `RemoveAt`. Reworking the history into a stack would touch more code than this bug needs. If the scene is not in the list at all, `LastIndexOf` returns -1, so I guard that and leave the list alone.

The test starts the app and loads testscene, Game and testscene, waiting 6 frames after each load. It then goes back twice and checks `Application.loadedLevelName` each time: Game first, then testscene. The second assertion is the one that catches the old first-match removal.